Several tests hide the mouse cursor by setting Cursor.visible = false by hand to simulate gamepad play. That skips the path a real player takes. The tests should instead reach the gamepad state the way a player does: plug in a pad, choose the gamepad in the options, and close the menus again. Then they exercise the real cursor-hiding behaviour.

Today the input and menu tests set Cursor.visible to false directly before checking gamepad behaviour. Some also call EngineHost.SetJoystickNames("Xbox One Controller") and step a frame on their own. This bypasses the options flow that presumably hides the cursor when a player picks the gamepad, so the tests never check that flow. One story-chapter test sets the flag in the middle of a menu sequence, which probably isn't needed at all.

I'll add a shared protected helper to the test base class. It sets the joystick name, steps one Program.mk_fStep, and then tries Click("PauseButton"). If that click succeeds, we're in gameplay, so the helper goes through PauseOptionsButton and ends with ResumeButton. Otherwise it uses the main menu's OptionsButton. In both cases it clicks OptionsGamepadButton and OptionsBackButton. This relies on Click returning false when the button is missing, which still needs a check. The calling tests swap their manual flag for this helper, and the story test drops the flag.